The import tests reach past the UI to get a file loaded: they set the import path directly or invoke the private ChooseImportFile through reflection, so the real file dialog behind the open button is never exercised. The tests should instead drive the import form the way a user does, by clicking open, typing a file name into Mono's file dialog and confirming. They should then handle whatever dialog comes next, either the Excel sheet chooser or the "file type not supported" message.

SettingsTests already has a private shared Dialogs helper. It starts a 50 ms timer, runs the action, and hands each newly appearing modal form to the next step in order. Its OpensAnotherDatabaseFile test fills Mono's file dialog inline: it finds the ComboBox whose DropDownStyle is DropDown, sets its text, and clicks the AcceptButton. ImportTests needs exactly this sequencing, because clicking bnOpen first brings up the file dialog and then either fmImportExcel or a MessageBox. The existing WithDialog and AnswerDialogs cannot do that, since they treat every dialog the same way.

So I am moving Dialogs into the TestUtil module as a public sub. I am also pulling the file-name step out into a public TypeFileName(file) that returns an Action(Of Form). Both test classes can then chain it with their own follow-up steps. SettingsTests drops its private copy and calls TypeFileName(other). For the unsupported-type case, the message box step needs to record the box's text, so the private DialogText becomes public. A step can then call DialogText(m) and set m.DialogResult to OK.

Steps are indexed by i, so if a test triggers more modal forms than it supplies steps, the helper throws an index error inside the tick handler. That limitation is acceptable for tests. The Excel test should check that the sheet list and preview row count come out as "Kunden,Leer/2". It should also check that txImportPath ends with the file name and sheet. The CSV test should check that exactly strMsgFileTypeNotSupported appears once the typed file is confirmed.